The host's call console can fake a lot of Sytalia session traffic: a connection, a stream arriving or dropping, and hold on or off. It has no way to say that the remote subscriber has turned its video on or off. As a result, the end-to-end call test can see the peer's stream get subscribed but can never check that the app then shows the peer's video. I want a console command, "sytalia video on" and "sytalia video off", that delivers those subscriber video events the same way Java would. The help text should list it.

Today the Sytalia handler in CallConsole resolves the ICallStreamingService, casts it to SytaliaCallStreamingService, and takes its Session. Every event it supports is a session or signal callback. It fires each one by finding the Java listener object the binding registered, which it looks up in JniJournal by setter name and target. It then calls the binding's n_ callback through the invoker's Get*Handler. Listener only accepts a Session, so subscriber callbacks have no way in.

A video enabled or disabled event goes to the subscriber's video listener, not to the session. So I need the subscriber, and that means the service has to expose it. I'll add a Subscriber getter over _subscriber, next to the existing Session property. In Sytalia I keep the service in a local variable, so I can read both Session and Subscriber from the same instance. I'll widen Listener to take any Java.Lang.Object. The journal lookup compares Target by reference, so that works the same way for a subscriber and its "setVideoListener" call. The other option is a separate helper just for subscribers. That would copy a one-line lookup for no gain.

The event goes through SubscriberKit+IVideoListenerInvoker, using GetOnVideoEnabled or GetOnVideoDisabled. The arguments are the listener handle, the subscriber handle and a reason string. I'll pass "publishVideo" as the reason. Matching the hold command, only a literal "off" picks disabled, and anything else, including no argument, means enabled. If there is no subscriber yet, I throw InvalidOperationException("no subscriber") rather than crash inside JNI. The session check still runs first, so with no session the command fails with "no video session". An unknown word still goes to the default case and throws "unknown event". The Help string needs the new syntax.

For the test, the existing end-to-end call flow already waits until "subscribe" appears in the Java journal. After that it should type "sytalia video on" and wait until call.IsSubscriberVideoEnabled is true. That pins down that the fake callback reaches the app's own handler and turns the peer's video on. Testing "off" the same way would also be worth doing.